If loading a style template from XML throws partway through (a bad attribute or an unexpected unit, for example), change notifications stay suspended for good. The template then silently stops raising changes. Also, creating a style never records which scripting context type was last used.

ReadXml calls SuspendRaiseChanged, reads a long run of attributes through the helper (IsSubordinate, Visible, Name and more), fixes up ElementSelectionOptions.Unit, and only then calls ResumeRaiseChanged. Any exception along the way skips the resume, so the suspension never unwinds. Wrapping everything after the suspend in try/finally, with ResumeRaiseChanged in the finally, keeps suspend and resume balanced on every path. The helper is created before the suspend, so a failure there needs no resume. I still need to check whether the suspend is counted or nested, because a caller that catches and retries would otherwise pile up suspensions.

In CreateStyle, OnCreateStyle builds the result, but _lastUsedContextType is never updated. I set it from scriptingContext.GetType() only after OnCreateStyle returns, and only when the context is non-null. That way a failed creation or a null context leaves the previous value alone. Tests should check that a throwing read still leaves change events firing, and that the recorded type is correct after creation.